The XML doc comment on the filter-type field `m_eFilterType` describes the whole live-sync data message, not the field. Another comment near the field loop mentions "the existing comments," which reads like an edit note. Both comments should say accurately what they sit on, so maintainers are not misled.

The summary on `m_eFilterType` describes a data message sent during a live sync that carries filters, the field list and the records. That describes the class, not an `eMIROLIX_DataSetFilterType` field that starts at NOTSET. I want the summary to say what the field is for. It is written as the flt_type attribute of the filters element, it stays NOTSET until something sets it, and it falls back to AND when a received value does not parse. I need to check the setter and the parsing code to confirm the AND fallback before I commit to that wording.

The comment above the loop over `this.SyncFields` says "the existing comments explain why they stay in the list." "Existing" only makes sense relative to some earlier edit. Saying the comments below explain it points the reader to the right place. This is a comment-only change, so behaviour stays the same and there is nothing new to test.